The MSSQL writers for trunk systems, sites, users and groups break once the SQL Server restarts or the shared connection is closed. After that every later call fails, and recording stops updating these tables until the recorder itself is restarted. The upsert also does not really hold its lock from the UPDATE through to the INSERT, so two writers racing on the same key can both insert it. Writes should recover on their own and keep the key unique.

In the TrunkSystem Insert class, a static SqlCommand is bound to a shared Connection and reused on every call under DBLock. Nothing checks whether that connection is still open. A server restart leaves it closed, so each later ExecuteNonQuery fails. The Notification, Group select and Receiver readers close their connection after every call and then call BeginTransaction again, which has the same weak point. The cheapest fix is at the point of use: inside the lock, check Connection.State against ConnectionState.Closed and call Open before the parameters are rebound. That needs System.Data. Rebuilding the command or the connection is more than the problem calls for. I am also making DBLock internal. Other code probably needs to lock on it, which I still have to check.

The upsert relies on the updlock/serializable hints on the UPDATE. Without an explicit transaction, though, the UPDATE runs as its own autocommit statement and the range lock is released before the IF @@ROWCOUNT check and the INSERT. So I am wrapping the batch in BEGIN TRANSACTION and COMMIT TRANSACTION, with SET XACT_ABORT ON so that any error rolls back rather than leaving a transaction open on the shared connection. The same change goes into the Site, User and Group inserts. Tests should cover two things: a call made after the connection was closed succeeds, and concurrent upserts on the same key leave exactly one row.